Each supported Sage version's line helper uses its own enum names for the same concepts. The internal-document domain is Divers in one, BonsTravail or Fabrication in others. The seventh internal document type, the "no stock movement" value and the lot-tracking value are also named differently per version. Callers cannot write version-independent code, and the helpers no longer build against the shared enum definitions. Every version's helper, including this one, should use the common names (for example DomaineDocument.DocumentInterne and TypeDocument.SaisieDuRealise). Line mapping for sales and internal documents should otherwise behave as before.

Today this helper refers to version-specific enum members. The internal-document domain is DomaineDocument.Divers, and the seventh internal type is TypeDocument.DocumentInterne7. The stock-movement setting for internal documents can be NonGere, StockLogistique, StockLogistiqueEtPrixRevient, PrixRevientSeulement or StockReelEtPrixRevient. The unit-price lookup also lists DomaineDocument.Ticket next to Achat. The other version helpers are moving to one vocabulary: DocumentInterne for the domain, SaisieDuRealise for the seventh type, Normale for provenance and ParLot for lot tracking. This helper has to follow or it will not compile.

Most of the work is a straight rename. Divers becomes DocumentInterne in every place the domain is tested: nomenclature expansion, the unit-price guard, MapPUBC, the client-tariff lookup, MapValoriseAndRefCompose, the supplier/client reference mapping, the discount reset, MapDepot and the shipping-mode guard. DocumentInterne7 becomes SaisieDuRealise in the accepted-types switch. NonGere becomes Aucun in the PrixRU switch, the CMUP reset for internal documents and the DL_QteBL switch. The Ticket label beside Achat can go. Achat already falls into the same default that throws NotImplementedException, so that path keeps its behaviour.

The harder part is TypeMouvementStockDocInterne. I am narrowing the internal-document switches to the value the unified enum keeps, so the logistic and cost-only branches go away. I don't want to pretend the behaviour is unchanged, though. After the edit, the PrixRU switch sets DL_PrixRU to 0 only for Aucun. Any other value leaves DL_PrixRU at whatever it held before, where it used to get cmup or a lot/serial cost. In the DL_QteBL switch only Aucun is skipped now, so a formerly logistic-only setting would get DL_QteBL filled. The DL_DateBL switch is left with nothing but an empty default, so no internal document gets DL_DateBL set from the document date there any more. These differences still need a look against what the unified enum actually carries. I'll flag them rather than treat them as settled.

Another route would be to keep per-version aliases or an adapter that maps old names onto the shared enums. That keeps two vocabularies alive, which is exactly the problem. The other helpers are already being moved to the common names directly, so I do the same for consistency.

Some knock-on effects follow. The shipping-mode guard builds its message from documentDomaine.ToString(), so the text now shows "DocumentInterne" instead of "Divers". Anything comparing that message will need updating. Several comments still say "miscellaneous documents" or "neither not managed nor logistic-only". They no longer match the code and should be reworded. Beyond this file, every caller still using the old member names, whether in other projects, mappers or tests, needs the same rename before the solution builds. The sibling helpers also drop their compound-price recalculation and some provenance branches. I am leaving this helper's other logic alone apart from the renames and the narrowed stock-movement switches.

Tests should pin down several things. Lines on an internal-domain document still get DL_PUBC 0, zeroed discount types, the depot only when stock is tracked, and expanded components for composite articles. A SaisieDuRealise line is accepted rather than rejected. An internal document whose movement type is Aucun gets DL_PrixRU 0, CMUP 0 and no DL_QteBL. Setting a shipping mode on an internal-domain document throws, and the message names DocumentInterne. The Achat unit-price path still throws NotImplementedException. I would also add a test for a non-Aucun internal document, so the PrixRU, DL_QteBL and DL_DateBL behaviour there is decided on purpose and not left by accident.